Tracking a plain Outlook task against a project that the Project Server has not published makes a PS task with an empty project name and an empty project category. Users then cannot tell which project it belongs to. The task should carry the project's name from the project list instead.

When a PS task is created, the code asks projectSvc.GetProjectNameFromProjectUid for the name in the PublishedStore. If that call throws, the empty catch leaves projectName as "". The task is still created, but its categories start with an empty project entry and PSProjectName is blank. An unpublished project is exactly the case where the lookup fails. The add-in already holds PSPrjInfoList with a prjName per project, so in the catch I take the name found through FindPrjList(PrjUID, PSPrjInfoList). A second server call would fail the same way, and a blank name loses information the add-in already has. A project missing from the list will probably make the index lookup throw and stop creation with an error. I'd rather fail loudly than file the task under no project. I'll update the comment to say so.

The test selects a plain task, "Store listing", and tracks it to "Mobile App Pilot->Prototype", a project the fake server has not published. It checks that Categories equals "Mobile App Pilot;" plus TASK_CREATED_AND_ISNT_SENT_TO_PS, and that PSProjectName is "Mobile App Pilot".